The behaviour-type enum members were renamed (NewGuidAsID, SVAddressAsID, DefaultFSVPathLabel and so on), but callers across the code base still use the old names, such as NewGuidAsIDCreation, DefaultSVPathLabel and DevicePortIDCreation, so they no longer build. Both sets of names should work and mean the same values. Callers asking the behaviour store for an id-creation behaviour should also be limited to the id-creation kinds, as other kinds of behaviour lookup probably already are.

BehaviorType now uses the new names, up to KeyAsID = 13, and nothing maps the old spellings. Renaming every caller would touch many places I have not reviewed. Instead I will add the old names back as aliases of the new members, so each one shares its member's underlying value. For most pairs the mapping is obvious. AtAVAddressAsIDCreation pointing at SVAddressAsID is less so, and why that name was chosen is unclear. Aliases have costs. Enum.ToString on an aliased value may return either name, and a switch cannot list both an alias and its target as separate cases. I still need to check whether anything persists BehaviorType by name or switches over it.

For the store, I will add a narrow enum holding only the id-creation entries. Its values must be exactly those of BehaviorType (1, 2, 5 and 13) so the store can cast it straight across. A test should check that asking with NewGuidAsID and a Guid id type returns a behaviour, and that asking with a mismatched id type such as ulong returns null. The store should also hand back the same shared instance whether it is asked through a narrow enum or through BehaviorType.